Every audit-field document (Steuerrückstellungen, Wertpapiere des Anlagevermögens, Verbindlichkeiten KI, Sonstige Verbindlichkeiten, Eigene Anteile and others) builds the same six tabs: inherent risk, risk objectives, control risk, error risk, individual case review and the AP cover sheet. Today these embedded sub-pages carry no identification of which working-paper context they represent. Each tab should be tied to a fixed, consistent identifier, identical across all documents, so that context-dependent behaviour can recognise which part of the working paper the user is in.

Right now each main page's InitPage calls CreatePageForTabsheet with only the tab, the page type and a result-changed handler (OnInhaerentesRisikoResultChanged for the first tab, OnSubPageResultChanged for the rest). Nothing passed in says which logical working-paper section a tab is, so whatever relies on a context key probably cannot tell the sub-pages apart. I plan to give CreatePageForTabsheet a fourth parameter carrying a context id and pass it at every call site. Where WpDocumentContextIds already has a constant I use it (J5000InhaerentesRisikoAkzeptanzInklRisikoziele, KontrollRisiko, FehlerrisikoRisiko); for the inherent-risk, Einzelfallprüfung and AP-Deckblatt tabs I pass the literals "InhaerentesRisiko", "Einzelfallpruefung" and "AP_Deckblatt". Whether those strings should become constants too still needs a look; deriving the id from the page type would be tempting, but explicit ids keep the keys stable if classes are renamed.

The mapping must be identical in every document, otherwise the same tab would report different contexts depending on the audit field, so I update all main pages in one go, including the SonstigeVerb and AndereAnlagenUndMaschinen pages whose tab fields have different names. The base method's signature change probably needs a check of remaining callers. A test should assert that each of the six page types receives exactly its expected id and that the handlers wired to each tab stay unchanged.